When the area available for text has zero width or height, the font-sizing helpers in FontSizer compute a height of exactly zero. They then try to build a Font with size zero, which fails. A zero-sized area should produce a tiny valid font instead, the way a negative area already does.

Both sizing methods in FontSizer derive currentHeight from the available area, sometimes as width / aspect_rat * 0.77. They guard against a negative result by substituting 0.1. The guard uses a strict less-than, though, so a height of exactly zero slips through to new Font(...). Font rejects non-positive sizes, so a collapsed control or an empty layout rectangle probably causes an exception instead of a small font. The fix is to make the check inclusive of zero in both methods. The second method caps at maxHeight before this check, and the inclusive check also catches a maxHeight of zero or below. The comment should say "zero or negative".

I keep the existing 0.1 fallback rather than returning null or skipping font creation. Callers expect a Font back, and that path is already the established behaviour for negative sizes. NaN from a zero aspect_rat still needs a look: NaN fails both comparisons, so this change does not catch it. Tests should pin down that a zero-width or zero-height area returns a Font of size 0.1 from both methods, and that a negative area does the same.